The UI code picks system sound effects by bare numeric index, for example 3 for the OK click and 9 for a window close. Readers cannot tell which sound is meant, and a reordered sound table would break quietly. Each call should name its sound instead, with behaviour unchanged.

In FriendInfoDialog's setup, the visit, horse list, race list, send-bravo and club-info buttons all share the AudioSource from mAudioDB.get(AudioDB.Category.System, 3). The close button gets index 9. These are magic numbers. The same literals recur across many scenes and dialogs, so the meaning of 3 or 9 lives only in the reader's memory. I'll use the named entries of the AudioDB.System enum, casting to int because get still takes an int: ok in place of 3 and window_close_a in place of 9. I won't change get's signature, because its callers are spread across the codebase.

The point is that nothing changes at runtime. ok has to equal 3 and window_close_a has to equal 9, and I still need to confirm that against the enum. The related dialogs get the same treatment, including cancel, window_close_b and hanataba where those are used. A check should pin each enum member to the literal it replaces, so the sounds played stay the same.